The component classes in Welririx.CDR.Use compare and build results with bare numbers. One is the check against 30 after GetChild. Another is 2029 for a related component that is not effective. A third is 28011 when a field is given a value of the wrong type. A reader can't tell what these numbers mean, and nothing links them to the named codes the framework already defines. If a code value ever changes, these files silently drift. I want every such literal replaced by its named equivalent across the component classes, with runtime behaviour left exactly as it is.

In this application-work-group link component, the two foreign-key child accessors call GetChild with the FilterGroup moniker, once for ApplWorkGroup and once for WorkOccGroup. They then test whether r[0].Code equals 30. If it does, they stamp the FilterGroupKey from APPLWORKGRP or WORKOCCFILTERGRP on the new child. The validation path adds a Result with code 2029 when a dirty FK points at a loaded component that is not effective. The property setter switch returns a Result with code 28011 whenever a value can't be converted, in the ADDBY, ADDDTTM, APPLWORKGROUPLINKKEY, APPLWORKGRP, MODBY, MODDTTM and WORKOCCFILTERGRP cases. All three numbers are opaque. Nothing next to them says that 30 means "a new object was set" or that 28011 means "invalid value".

The root problem is that these files were written against raw integers rather than the enumerations the framework exposes. The named members I mean to use are ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029 and ResultCode.Component_ErrorInvalidValue for 28011. Before relying on them I will confirm that each member's underlying value equals the literal it replaces. The whole point is that behaviour does not change. The 2029 code comes from ReturnCode while the other two come from ResultCode, so I need to check that both enums are reachable from this namespace without new usings. The 28011 member's name mirrors the "Component_ErrorInvalidValue" resource key, which keeps the mapping obvious. The unchanged lines show that key already being passed to LoadLocalString.

Result's constructor and Code are typed as int, so each enum member needs an explicit (int) cast at the comparison or construction site. I could change Result to accept the enums directly. That would ripple through every caller in the framework and is a much larger change than this cleanup warrants. Another option is local const fields per class, but that would duplicate the definitions the enums already provide and reintroduce the drift I'm trying to remove. Casting at the point of use is mechanical, greppable and keeps the int contract intact.

The severities stay as they are. This file uses ResultSeverity.Error for not-effective. Sibling classes use Information or ValidationError for the same condition. That inconsistency is outside this task, and changing it would alter behaviour. The message arguments, the else-if ordering and the FK assignments also stay exactly as written. Only the numeric expression changes in each place. I also need to catch every occurrence: both GetChild checks, both not-effective results, and all seven setter cases. A stray literal left behind would defeat the purpose.

The same pattern appears in the other link and log components in this namespace. That includes the review-type group link, the application detail log and the review-result group link, plus others. I'll apply the identical substitution there so the whole set reads consistently. Those classes use different variable names (result, oRes, oResult) and formatting styles, so I'll search for the literals 30, 2029 and 28011 next to Code or new Result rather than rely on exact text.

For tests, the key property is numeric equivalence. One test should assert that (int)ResultCode.SuccessSetObject is 30, (int)ReturnCode.ComponentNotEffective is 2029 and (int)ResultCode.Component_ErrorInvalidValue is 28011. Behavioural tests should then check two things. First, setting APPLWORKGRP to a non-integer string returns a result whose Code is 28011 with Error severity. Second, accessing ApplWorkGroup when no child exists yields a fresh FilterGroup whose FilterGroupKey matches APPLWORKGRP. That confirms the SuccessSetObject branch is still taken.